Several integration tests read the OS-request record by building the path to OSRequests.log inside the server folder. Each test then polls for the file with its own loop, timeout and existence check. This logic is repeated in every test and drifts between them. I want one shared way on the test server fixture to wait for and read the recorded OS requests, so tests stay consistent and short.

Today each test does the same thing its own way. MonitoringTests loops up to 60 times with a 500 ms delay. CooperationTests and the SNMP client test use WaitForAsync on File.Exists. ScheduleTests polls until a deadline. PowerRecoveryTests asserts the file does not exist. Every one except PowerRecoveryTests then reads File.ReadAllLines on the path and checks for a single line ending in OSShutdown. I'll add a helper to the server fixture, OSRequestsAsync, that takes a timeout in seconds and returns the recorded lines. With a timeout of 0 it only reads, and it has to return an empty collection when the file is missing so that Assert.Empty works in the power-recovery and pre-shutdown checks.

After the wait I keep the extra fixed delay and re-read with 0. That is how Assert.Single still catches duplicate shutdown requests written later. The helper is probably best put on ServerProcess, because TwoServers' secondary exposes the same call. That fixture code needs a look. I also have to decide what a positive timeout does when nothing appears: return empty and let the assertion fail, or throw.